When the contacts directory is refreshed from more than one place at once, the passes can run over each other. The shared contact and directory tables get filled and merged at the same time, which can leave the directory form with mixed-up, duplicated or missing entries. Refreshes should not interfere, so the form always shows one consistent merged directory. A nearby comment about repeated workbook fetches should also describe what the code actually does.

After sorting `userList` by `DisplayName`, the refresh walks every user with contact numbers, fills the contact data, and merges it with `dt_DirectoryTable` and `dt_Contacts` through `ContactsMerger.mergeContactsData`. It then hands the result to `updateDirectoryForm`. Nothing serialises that stretch. If two refreshes overlap, one can be adding rows while the other merges or pushes a half-built table to the form. I plan to wrap the whole fill, merge and update sequence in `lock (DTLocker)`. That way the tables are built and published as one unit and the form never sees an intermediate state. I leave the sort outside the lock because it only touches `userList`. I still need to check that `DTLocker` is the same object used wherever else these tables are touched, so the lock covers every path.

The workbook comment says each pass fetches and appends again because no loaded flag is set. If `GetWorkbookData` really sets that flag, later passes get an empty list and append nothing, and the comment should say so. I need to confirm that behaviour before rewording it. A test should run two refreshes at once and assert that the final directory holds each contact exactly once and matches a single-threaded run.